In the browse table rows, the thin 3D border labels framing each row and separating its cells do nothing when clicked. Users who click on a row's border, or on the gap between columns, get no response. A click a few pixels away, on an edit field, would take them into the row. This makes rows feel unreliable to pick with the mouse, especially since the borders cover a noticeable share of a short row. Clicking anywhere on a row, its borders included, should behave like a click on the row itself. This is wanted in every browse row control that uses these border labels.

Each row control builds a set of plain Label controls: borderLabelTop, borderLabelBottom, and column separators such as borderLabel7, borderLabel8 and borderLabel9. Each one has BorderStyle.Fixed3D and empty text, and each is added straight to the row's Controls. The edit fields in the row get Enter and Validated handlers, but the border labels get no event wiring at all. A Label does not take focus, and a click on it does not pass to the parent UserControl, so clicking a border gets nothing from the row logic. That is the gap users run into.

The smallest fix is to subscribe every border label's Click event to one shared handler, borderLabel_Click, right after the label is created. I keep the hookup next to each constructor call so the wiring sits beside the label it belongs to. One handler for all labels makes sense because none of them carries its own meaning. They are all decoration, and a click on any of them should act like a click on the row. The handler itself probably has to pass the click on to whatever the row does when it is selected, perhaps by focusing the first edit field or raising the row's own click. I still need to check what each row class does on selection before I write it.

The same pattern repeats in many generated row classes across namespaces like EMat.iBrows_90_174 and EMat.Obsluga_OPERATOROW_PR. Each of those classes needs the same subscriptions and its own borderLabel_Click, or it will not compile. Rows may have more separator labels than the three listed here, and every one needs wiring. A test should click each border label and check that the row ends up in the same state as a click on its cells.